The setters that store an admin slot's user name and password cast their string parameter to string before assigning it. The cast is redundant noise and may trip analyzer warnings. The assignments should read cleanly, and behavior should stay exactly the same.

Both setters take `(int index, string value)` and assign `(string)value` into `m_sNv3USSLAddAdmin[index].UserName` or `.Password`, then return 0. The parameter is already typed `string`, so the cast converts nothing. It only adds clutter and probably shows up as a redundant-cast warning. I'll drop the cast in both places and leave the indexing, the comments and the return value alone.

There is no edge-case change. A null `value` is still assigned as null, and an out-of-range `index` still fails on the array access just as it does now. I don't need to touch any callers, because the signatures stay the same. Behavior is identical, so no new test is strictly needed. If one already exists, it should still confirm that the stored UserName and Password equal the passed string at the given index and that the setter returns 0.